The tracing overloads in VL.Lang.Platforms each hard-code a nesting limit of 2 in their guard (`EnterCount < 2`). This literal is repeated across many overloads in several files. Changing the depth or checking that every overload agrees means finding each copy by hand, and one missed copy would leave overloads with different behaviour. The limit should live in one named place so that every overload follows the same rule.

Every Trace-style overload guards its work with the same three checks. FSubjects must hold a subject for the element, that subject must have observers, and EnterCount must be below 2. The method then raises EnterCount before a try and lowers it in the finally. The 2 is a bare literal repeated in every overload of every file. The comments describe the intent: one trace may nest inside another, for example when an observer runs traced code, and a third level is skipped so recursion cannot run away. Nothing ties those copies together. I replace each literal with a shared MaxEnterCount. It probably belongs next to EnterCount wherever that is declared, and that declaration still needs a look. I keep it at 2 so behaviour stays the same. Only the depth comparison changes; the short-circuit order and the try/finally balancing stay as they are.

The edit has to reach every overload in every file, including the generated-looking ones with up to 32 ref parameters. I will search for any remaining `EnterCount < 2`. The comments that say "2" or "two levels" still read correctly while the value is 2. A test should check three things. A trace started from inside an observer notifies once more. A third nested call returns without notifying and leaves its ref values unchanged. EnterCount returns to zero even when an observer throws.